The shared field that every selection dialog writes its picked value into, ShareTool.uu, has a name that says nothing about what it holds. Every form that opens a picker and copies the result onto the clicked button reads this field, so anyone maintaining these handlers has to look it up to understand it. The field should get a descriptive name that says it holds the user's pick. Behaviour must stay exactly the same across all forms.

Today SelWin clears ShareTool.uu when it becomes visible. Its btn_choice_Click stores the clicked button's text there and closes the dialog. Each calling form shows one of the ShareTool.selwin_* dialogs modally, then copies ShareTool.uu onto the sender button and reruns its calculation (do_calc, do_old_new, do_new_old, or run_old_new with the label refreshes). The only problem is the name. The field is a one-way hand-off of the chosen text, so I am renaming it to ShareTool.choice. I considered having SelWin return the value itself, perhaps through DialogResult or a property. That would mean reworking dozens of handlers that all follow the same pattern, and this is meant to be a pure rename.

In this file that means the uiButton1–3 handlers, the two switch-based handlers that end by setting the button text, and the summary comment. The same edit has to land in SelWin, in its doc comment and in both assignments, and in every other form that reads the field. The declaration in ShareTool changes too. Any reference I miss would fail to compile, so the build itself catches stragglers. I should still grep for "uu" to catch comments. Behaviour is unchanged, including the case where the dialog closes without a pick: the field stays empty and the button text becomes empty. A test should pin down both cases. After picking a choice the button shows that text, and after closing without picking it shows an empty string.